The test helper loads the sample drawing and the plug-in only as a side effect of running a command and grabbing its dialog. Tests of drawing events, and others that need a loaded drawing without opening any dialog, have no way to get that setup.

Right now RunCommand checks the module's `loaded` flag. On the first call it sets the TEMP environment variable to `Path.GetTempPath()` and calls `Host.Load` with the stub `Sample.dwg.xml` and the location of the assembly holding `clsImportSOE`. Then it runs the command, pumps events and returns the last visible form. A test that only wants a loaded drawing, probably the drawing-event checks around `UpdateFromActiveFile`, would have to run some command and close its dialog. That drags unrelated UI into the test.

So I am moving the guarded setup into its own public sub, and RunCommand calls it first. It keeps the early return on `loaded`, so calling it many times is harmless and mixing it with RunCommand never loads the host twice. The TEMP variable still has to be set before `Host.Load`, as it is now. A test should pin down three things: a test can call the new sub on its own, it can call it again safely, and RunCommand still returns the dialog after that.